The workflow file that drives the section finder also declares the `SearchImage` class, a small layer-and-children holder that does not belong there. It should live in its own place, and this file should drop using directives it no longer needs. That keeps the workflow focused and easier to maintain.

Right now the workflow class ends with its dispose logic, which disposes `stopSectionFinderTokenSource` and `stoppingSearchDialog`. After that class, still in the same namespace, it declares `SearchImage`: an `ILayer Layer` plus a `List<SearchImage> ChildSearchImages` that is initialised empty in the constructor. Tucking a public type into the bottom of a workflow file hides it. I'm going to take it out of here. It probably gets its own file, or another file already provides the same type, but I need to check that callers still resolve `SearchImage` from the same namespace. The using directives for `Manager.Contracts.Ribbon` and `Manager.Infrastructure` also look unused here, so I'm dropping them.

The surrounding work touches `ServiceLocator`/`ATServices` references and the layer-helper interface name. Those edits sit in other files, so I only need to make sure this file still compiles without the two namespaces. Nothing changes in behaviour. The build succeeding is the main check, and any existing tests that build `SearchImage` trees should still pass unchanged.